When the company's configured digital certificate thumbprint doesn't match any certificate in the machine's store, choosing "Informações do certificado" in the NF-e issuing window should not fail or throw. It should show a plain message naming the configured thumbprint, so the user can see what is wrong.

The NF-e tests already set up a store database with Cadastros, open EmissaoNFE, drive menu handlers through Forms.Evento, and collect dialog text with Mensagens. Nothing covers the certificate info menu item for a thumbprint that the certificate store can't resolve. That is a likely real case on a fresh workstation or a test machine, and a lookup that returns nothing could easily surface as an exception instead of a message. I want this case pinned down.

I'm adding a test that writes a fake thumbprint, '00AA11BB22CC', into Empresa.CertificadoDigital through BancoLoja.Executa on its own store, "LojaNFeCert", so it doesn't disturb other tests. It then shows the form, fires informaçõesDoCertificadoToolStripMenuItem_Click, and asserts that some captured message contains that thumbprint. The assertion checks only that the value appears, not the exact wording, so rephrasing the message won't break it. The test also passes only if the handler completes without throwing. Whether the handler already behaves this way still needs a look when I run it.